The "include subfolders" checkbox in the main window forgets its state. Whatever I tick, the next start shows the default again, unlike the Tabellarias and filename-as-column view options, which are remembered. The subfolder choice should survive a restart the same way.

At startup, Form1 reads My.Settings.Tabellarias and My.Settings.DateinameAlsSpalteAnzeigen into their menu items inside a Try block. Nothing there touches chkIncludeSubfolders, so its state is never restored. I will read My.Settings.chkIncludeSubfolders in the same block. That setting is a string, so I compare it against CStr(True) and don't parse it. An empty or unexpected value then just means unchecked, and nothing throws. The empty Catch already swallows errors for the other two options. I probably still need to check that the checkbox writes its value back to the setting whenever it changes, and that it writes it in the same CStr form. Otherwise restoring at startup would compare against a mismatched string. I also need to confirm the setting exists in the settings file.

The existing round-trip test is the natural place to pin this down. I'll extend it to set chkIncludeSubfolders.Checked to True in the first window. Then I'll assert that a freshly shown Form1 comes up with it checked, and rename the test to cover both kinds of choice.